The eyecatcher byte tables in the rfp spi classes, such as the subscribe, notify and reserve marker arrays, wrap every hex literal in a redundant (byte) cast. This makes them noisy and hard to compare by eye. They should read as plain hex byte lists with identical values.

In this file the static setup fills rfpVB_ID_SUBSCRIBE_INOUT, its _ASCII twin and its _EBCDIC form with four-byte arrays, and every element is written as (byte) 0xNN. In C#, an integer constant inside a byte[] initializer converts to byte implicitly when it lies in 0 to 255, so every cast is redundant. That includes the EBCDIC values above 0x7F, such as 0xE2. I will drop the casts and keep each byte value and its order exactly as it is. The comment needs the plain and ASCII arrays to stay byte-identical, so I will check that the two still match after the edit.

The same cleanup applies to the sibling subscribe-in, reserve-out and notify EBCDIC arrays. I will leave the Char.Parse-based notify arrays alone for now, to keep this change purely cosmetic. Any out-of-range constant would still fail to compile, just as it already did with the cast. A test should assert the exact bytes of each marker and that each plain array equals its ASCII form.